When a database URL or another setting value contains XML special characters such as "&", the setup tool writes it into Web.config unescaped. The resulting file is not valid XML, so the site cannot load its settings. The values should appear in Web.config exactly as given, and any app settings already in the file should be kept without being duplicated.

Right now the tool builds each appSettings line except Environment by appending the value straight after `value="`. This applies to the four `iDbParams` entries, CATStdoutFile, CATStderrFile and CATInstallPath. A query string like `url?a=1&b=2` therefore ends up as a bare ampersand, and any XML parser rejects the file. I'll pass each value through `System.Security.SecurityElement.Escape`, which handles `&`, `<`, `>`, quotes and apostrophes. Rebuilding the output with an XmlWriter would be tidier, but the writer emits hand-built lines throughout, and escaping at each append point keeps the change small and the output format unchanged. Paths get the same treatment, since a directory name can also contain `&`.

In this test class I'll change the `Deploy` helper's URL to `url?a=1&b=2`, so `Config()` has to parse the result as XML. The test then checks that each Persistency value reads back exactly as given. The setup for this scenario probably seeds an existing "Old" key, and the path that handles an existing file still needs a look. So I'll also assert that "Old" is still "1" and that there are exactly 7 `add` nodes, which catches dropped or duplicated keys.